The badge slam animation plays roughly twice as fast as configured. Its fade-in, zoom and rotation should take the full zoomDuration, so designers can set the timing directly instead of doubling the value to get the intended length.

In PlayRoutine the loop adds Time.unscaledDeltaTime to timer both before and after the yield return null. Each frame's delta is therefore counted twice, and timer reaches zoomDuration after about half that much real time. The existing comment already says so. The loop sets the alpha, scale and rotation from timer / zoomDuration, so every part of the animation is compressed by the same factor. The fix is to drop the increment before the yield and keep the one after it. I keep the post-yield increment because it lets the first frame draw at timer = 0, fully transparent, at zoomScale and zoomRotation. Removing the post-yield increment instead would keep that first pose as well.

The exit conditions stay the same: the timer bound, the playPromise == promise check and the IsCancelling check. I also reword the comment to match. A test should advance a fixed unscaled delta per frame and check that the loop keeps running until the summed deltas reach zoomDuration, not half of it. It should also check that the first frame starts at zero alpha.